The ScrollItem component, which drives the shop and scroll-list buttons for colors, accessories, models and saved designs, is hard to read and maintain. It is full of verbose `base.gameObject.transform` lookups. It also carries dead weight: an unused private field, a string that gets built and then thrown away, a throwaway Sprite allocation, an Image fetched and never used, and a property name that is assigned in every purchase branch but never read. I want the class tidied so it reads cleanly and only does work that matters, with no change to what players see or can buy.

ScrollItem reaches child objects almost everywhere through `base.gameObject.transform.Find(...)`, and sometimes through `base.transform.parent.transform` or `t.transform.Find` inside foreach loops. On a MonoBehaviour, `transform` already is the component's own Transform, so `base.gameObject.transform` resolves to the same object by a longer path. The same goes for `t.transform` on a Transform and for `parent.transform`. I'll shorten all of these to `transform.Find`, `transform.parent` and `t.Find`. `Destroy(base.gameObject)` becomes `Destroy(gameObject)`. These are identity rewrites, so the Price, PriceIOS, Buy, Selected and colors/Group/Switch toggling stays exactly as it is.

Next is the dead code. The private `tmpZoom` field is declared and, from a look through the class, never touched. It still needs a quick project search for reflection or serialization, but it is private and not serialized, so it is almost certainly unused. In the model setup path, `str2` is assembled from `part.objectName` and `part.listPart`, and nothing after that ever reads it. That loop only costs work and an IndexOf scan per element, so the whole block can go. `SetMaterial` calls `GetComponent<Image>()` into a local that is never read. I'll drop that call and keep the `currentMaterial` assignment.

In the purchase method, `propName` is set to "colors", "accessories", "backShoe" and so on in each case, but only `currentId`, `currentPrice` and `whatToSave` reach `SaveMenager.BuyItem`. Those assignments can go along with the declaration. The side effect in the "col" branch, `materialMenagerScript.refresh = true`, has to stay. So does the order of the `mod` checks, because later non-null parts overwrite earlier ones and that decides which id is bought.

In the texture branch the code does `new Sprite()` and then immediately overwrites it with `Sprite.Create`. Constructing a Sprite that way is pointless and probably at least wasteful, so I'll declare the local at the point where `Sprite.Create` assigns it. `im` and `offsetX` keep their conditional setup. I'm not changing the case where neither branch sets `im`. That is existing behaviour, and this cleanup shouldn't touch it.

I considered caching the child Transforms (Price, PriceIOS, Buy, Selected) in Awake to avoid repeated Find calls. That would change timing assumptions: items are configured right after instantiation, and some children may be renamed or toggled later. It also widens the change beyond a readability pass, so I'm staying with like-for-like simplifications. Enumerating `transform.parent` directly works because Transform implements IEnumerable over its children, which is what `.transform` on it already returned.

Nothing outside this file should need to change. Button hooks such as onClick, onColorClick and onAccessoriesClick keep their names and signatures, so inspector bindings survive. For verification, a play-mode check should confirm the following. Free and unlocked items hide Price and PriceIOS. Paid items show the price text. Clicking a locked item shows Buy on that item only and hides it on siblings, skipping NATIVE entries and, for colors, ColorButton. A successful purchase hides Buy and Price. Model thumbnails still crop to a centered square. Deleting a default saved design still removes the object.